The hand-written style and template setup for the toggle button, expander and overlay box themes is harder to read than it needs to be. It uses fully qualified global type names for the editor-browsable attribute and the binding type, and it wraps template builder methods in explicit delegate constructions, even though the surrounding code already relies on short names through its imports. Neighbouring theme code is being tidied the same way. I want this file to read like ordinary C# with short names and plain method references. Styling, template creation and resource lookup must behave exactly as they do now.

Right now ThemeStyles builds several styles by hand. The toggle button populator adds setters for the template, padding and other properties, and the pointer-over, pressed and checked states each create a DynamicResourceExtension. Each state sets context.ProvideTargetProperty to XamlIlHelpers.SetterValueProperty(), calls ProvideValue, stores the result in a local declared as global::Avalonia.Data.IBinding, resets the target property to null and assigns the binding to the setter. The expander and overlay box themes also build a ControlTemplate whose Content comes from XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<Control>. They pass it a builder wrapped in new Func<IServiceProvider, object>(...). The class attribute is written as global::System.ComponentModel.EditorBrowsableAttribute with a fully qualified state value.

Nothing is broken. The problem is noise. The file already imports Avalonia, Avalonia.Controls, the markup extensions and templates namespaces, and SS14.Launcher.Views. It uses short names for nearly everything else, so the few global-qualified spellings stand out and make the binding locals and the attribute harder to scan. The explicit Func wrappers add nothing either. The generic argument to DeferredTransformationFactoryV2 is supplied explicitly, so a method group such as ToggleButtonTemplateBuilder.Build, ExpanderTemplateBuilder.Build or OverlayBoxTemplateBuilder.Build converts to the delegate parameter on its own.

My plan is to add a using for Avalonia.Data so IBinding can be written bare in the hovered, pressed, checked and background binding locals. I will shorten the attribute to EditorBrowsable(EditorBrowsableState.Never) and pass the builders as method groups. I considered a type alias or var for the binding locals. An explicit short type keeps it obvious that ProvideValue yields a binding and not the brush, which matters when reading what ends up in the setter's Value. The ProvideTargetProperty set-and-reset pattern and its comment about not leaving a stale target stay exactly as they are.

Some edge cases need a check. The shortened attribute only compiles if System.ComponentModel is imported at the top of this file. It is probably there, but I need to confirm it, because the file's using list begins above the Avalonia imports. The method-group conversion only stays unambiguous if each Build has a single overload that matches the delegate's parameter and return types. If any builder gains an overload later, the compiler will say so, and that is an acceptable failure mode. Adding Avalonia.Data could in principle bring in a name that clashes with one already in scope. I should build and check for any new ambiguity errors.

The related files get the same treatment. The drop-down styles switch from typeof(SS14.Launcher.Views.DropDown) to typeof(DropDown). Another source drops a System.ComponentModel import it no longer needs. A layout test stops casting the visual parent to Visual before reading Bounds. That test change only compiles if GetVisualParent already returns a type with Bounds, which I should verify against the Avalonia version in use. None of this touches runtime behaviour.

For verification, the compiled output should be equivalent. The existing UI tests are the right check: the spinner layout assertions, plus anything that applies the toggle button, expander, overlay box and drop-down themes. Those tests should confirm that templates still materialise and that the dynamic resource brushes for ThemeButtonHoveredBrush, ThemeControlHighBrush and ThemeBackgroundBrush still resolve on the right states. A clean build with no new warnings is the other thing to confirm.